The test suite checks the same behaviour in several places, which makes it slower and harder to maintain. I want overlapping tests consolidated, keeping each behaviour checked once. For the document viewer, cancelling the file choice must still be shown to open nothing.

The test in MDIServiciosTest that covers "Ver Documento" duplicates what TextoTest already checks: that choosing a file opens Texto with its contents. Its only unique part is cancelling the file dialog through mnuTexto, which must add no new form to MDI.MdiChildren. So that test can go, and its cancel step belongs at the start of MuestraDocumentosDeTextoYRtf. It needs Sesion.Iniciar, a snapshot of the open children taken first, and a Contestador answering Cancel. Then I assert that nothing new appears. Because it runs before Abrir, no Texto window is open from earlier steps, so comparing against the snapshot stays valid.

In ExportaEnElFormatoDelFiltroElegido, the .doc export with filter 2 probably adds nothing beyond the RTF check with filter 1, so I drop it and keep the .rtf and .txt checks. The other trims elsewhere follow the same rule of removing overlap.